The Ribbon class spells out the full Microsoft.Office.Core namespace every time it names the ribbon interfaces, in its base declaration, its field and the Ribbon_Load callback. This is noisy and inconsistent. I'd like shorter, readable type names with the ribbon's behaviour left exactly as it is.

The Ribbon class implements Microsoft.Office.Core.IRibbonExtensibility. It stores a Microsoft.Office.Core.IRibbonUI in its ribbon field, and Ribbon_Load takes the same fully qualified type. Each of these repeats the namespace, which makes the declarations long and hard to scan. I want the short names IRibbonExtensibility and IRibbonUI in all three places. This is purely cosmetic: the types do not change, so the class keeps the same interface, Ribbon_Load keeps the same parameter type, and the ComVisible attribute stays as it is.

The short names only compile if Microsoft.Office.Core is imported at the top of the file. There is probably already a using directive for it, but I need to check lines 1–7 before relying on that. I also need to confirm that no other imported namespace declares its own IRibbonUI or IRibbonExtensibility, since that would make the names ambiguous. I will keep the Ribbon_Load name and public signature as they are, because Office probably binds to that callback by name from the ribbon XML. No test is really needed: a clean build plus one check that the ribbon loads and Ribbon_Load still fires is enough.